The two methods that update the settings row's location from a client IP have vague names: Update_User_Location and Update_User_Location_ipLocate. They don't say which lookup service each one uses or that they are async. Callers can't easily choose between them or tell them apart from the sibling IP-location methods. They should get descriptive names.

Both methods are async and return an int code. Per the summary, 1 means a single-row update, -19 means the lookup gave no city name, -3 is a database error and -1 is any other failure. The second method's summary defines its codes relative to the first, except that its -19 means no country. The first name doesn't say which provider it queries, "User" is misleading because they write the settings row, and neither ends in Async. The sibling methods in the other files are getting the UpdateSettingsLocationFrom…Async pattern. So these become UpdateSettingsLocationFromIpGeolocationApiAsync and UpdateSettingsLocationFromIpLocateAsync, and the provider names should match the service each one actually calls.

This is a rename only. The bodies and return codes stay as they are. The second method's summary cross-references the first by name, so that reference has to change too. Every caller elsewhere in the project needs updating, probably on pages or view models that I still need to find. Since behaviour doesn't change, a build that compiles is the main check. Any existing tests should still assert the same return codes under the new names.